The new click & teach view model code needs two conveniences from the Mat drawing helpers. It needs a single-colour cross drawn with a chosen thickness, without passing a second colour. It also needs a histogram chart drawn without naming a bin count. Today callers must supply both every time. That makes the new calls noisy and adds needless arguments.

At present DrawCross on a Mat with a System.Windows.Point centre always takes two colours: colorCorner and a nullable colorCorner2, plus a line thickness. A caller wanting one colour has to pass null explicitly. DrawHistoramChart requires histSize, although the usual case is probably 256 bins. The new view model pieces call these helpers in their short form, so the helpers have to accept it.

I'll add a DrawCross overload taking just one MCvScalar and a thickness, forwarding to the existing method with null for the second colour. That keeps the one drawing path, including its rule of raising thickness to at least 1. For the histogram I'll give histSize a default of 256 rather than adding another overload, since the later parameters are already optional. Overload resolution should stay unambiguous because the new DrawCross has five parameters against six. A test should check that the single-colour cross matches the two-colour call with null, and that the default histogram equals an explicit 256.